The generated asset classes now have more menu entries, including player-customisation items for the new character select list. Files that pull in all of `_Assets` and `_Menus` with static imports risk short names clashing, so the project may stop compiling. The gacha reward card also has to keep building its bat and bowler card views against the updated `BaseCardView` constructor.

This reward card view imports `StickCricket.Generated._Assets` and `_Assets._Menus` statically, so every nested name in those generated classes lands in scope. Adding menu entries, such as the player-customisation prefab keys, makes ambiguous or shadowed names more likely. Some other files in the same change also pick up these aliases. I'll switch this file to namespace aliases `_Assets` and `_Menus`, so any reference to them must be qualified. I'll keep the static import of `_Menus.Gacha`, because this file's unqualified names probably come from there. Removing all the static imports would make every Gacha reference longer for no gain.

`BaseCardView` is also gaining a third boolean argument, and the bat detail popup passes `true`. Both the bat and bowler branches here should pass `true` too, so reward cards match that popup. I should check what the flag controls before settling on the value. The main check is that the project compiles with no ambiguous names. A useful runtime check is that bat and bowler reward cards still show their art and the `_startingAmount / _nextAmount` text.